The console calculator crashes when an answer is not exactly one character: pressing Enter on an empty line, typing a whole word, or closing input at the menu or at the "repeat?" prompt throws an exception. Any such answer should be handled without a crash. At the repeat prompt it should simply end the program.

Right now both prompts pass the raw line to Convert.ToChar. That throws unless the line is exactly one character, and it also throws on null when input runs out. So the repeat question ends with an exception for an empty answer. The menu choice stored in otvet does the same for anything that isn't a single character. For the loop I'll make quest a string and compare it to "y" directly. Only a lowercase "y" continues. Anything else, including null at end of input, simply fails the condition and exits the loop cleanly. There's no parsing step to go wrong.

For the menu I'd rather keep otvet a char, because the later code probably compares it against character choices. I'll use char.TryParse with an out variable. On failure it yields '\0', which no menu option matches, so it falls through like any unrecognised choice. I still need to check what the code after the menu does with an unmatched otvet. A test should feed an empty line, a multi-character line and closed input to each prompt and confirm there's no exception.